The workflow step handlers for bank transactions (receive and pay) and warehouse input and output documents call two shared helpers by short names. One checks whether a form with a given name is already open. The other checks whether an accounting voucher is locked for editing. These short names only work through project-wide imports, and once those imports are tidied they stop resolving, or resolve to the wrong member.

These handlers should name the intended helpers explicitly. They must keep their current behaviour exactly: a repeated open is ignored, and deleting a voucher that is being edited is refused with the same message.

Each step handler in this file builds a form name from a prefix and the step id. Examples are "TR_FrmNewBankTransaction_2_RecUPDATE_", "TR_FrmNewBankTransaction_2_PayVIEW_" and "WH_FrmNewOutputDocHINSERT_", each joined to `CStr(_WF_WorkParams.WF_ProcessStep_ID)`. The handler leaves with `Exit Sub` if `IsFormOpen(frmName_)` returns True, and only otherwise creates `TR_FrmNewBankTransaction_2`, `WH_FrmNewInputDocH` or `WH_FrmNewOutputDocH`. The delete paths for the receive and pay bank transactions look up `_LastAccDocID` through `_AC_DocD.Get_AC_DocH_ID`. When that id is not -1, they call `General.Functions.IsLocked` with `Enums.GN_Fix_LockedRecordsType.AcDocH`. On True they set `PublicVariables.Err_.ErrDesc` to the "in editing, cannot delete" message and jump to `ERR_`.

Both calls depend on name resolution that this file does not control. `IsFormOpen` is unqualified and probably reaches `ClsGeneral` through a project-level import or module promotion. `General.Functions` is a partial path. Inside `Namespace Workflow`, `General` could bind to some other `General` namespace or type, depending on the project's imports and root namespace. That probably explains why tidying the project imports breaks or changes these calls. The same pattern appears in sibling files: the safe-transaction workflow handlers, `HO_FrmSelectOrganizationChart` with `Validating`, `IsAccess` and the copy/paste array, and `GN_FrmSelectLockedRecords` with `GN_LockedRecords` and `IsAccess`.

I'll qualify each reference fully. Every form-open check becomes `ClsGeneral.IsFormOpen`, and every lock check becomes `ERP_DatabaseLayer.General.Functions.IsLocked`, with the arguments unchanged. I could add a file-level `Imports` or an alias instead. That would bring the question back into the import list, and an alias named `General` could still clash inside the `Workflow` namespace. Full qualification is longer, but it is unambiguous and local to each call. It also matches how the other files in this change are being treated, so the codebase stays consistent.

The main risk is resolving a name to a different overload or member than the one currently bound. Before editing, I need to confirm that `ClsGeneral.IsFormOpen` takes a single string and returns Boolean. I also need to confirm that `ERP_DatabaseLayer.General.Functions.IsLocked` accepts the enum value with a long id, and that these are the same members the short names resolve to today. The safe-transaction file calls `IsLocked(1, _AC_DocH_RowID, False)` with a third argument, so there is probably an optional parameter. These calls omit it and should keep getting its default. The insert, update and view form names per step stay distinct, so opening one still does not block the other two.

Other places still need a look. Any remaining unqualified `IsFormOpen`, `General.Functions` or `IsAccess` calls elsewhere in the workflow handlers would break in the same way once the imports go, and a project-wide search for them is needed. I also want to check whether the warehouse delete paths in this file use the lock check too, and qualify them if so.

Testing mostly means confirming that the project builds with the narrowed imports. Beyond that, a test should pin down two behaviours. First, invoking the same step handler twice while its form is open opens only one window. Second, deleting a bank receive or pay step whose accounting voucher is locked leaves the record intact and sets `ErrDesc` to the same Persian message. Where `_LastAccDocID` is -1, the lock check is skipped entirely, and that path should behave as it does now.